The order repository identifies order types, order-row types, the rejection-reason codelist and the six order and six order-row codelists through several separate enums (ReferenceType, OrderCodelist). Other repositories, such as compensations and order saving, each use their own enums for the same kind of identifiers. Nothing holds all the codelist item identifiers together, so it is hard to tell which number means what or whether two enums agree. The order repository should take these identifiers from one shared definition in the Codelists area. The integer values sent to the database must stay exactly the same.

At present the repository builds the parameters for its print-view and row-loading SQL by casting enum members to int. The order type comes from ReferenceType.Order and the row type from ReferenceType.OrderRow. The six order codelists come from OrderCodelist.OrderCodeList1 to OrderCodeList6, the six row codelists from OrderCodelist.OrderRowCodeList1 to OrderRowCodeList6, and the rejection reason from OrderCodelist.RejectionReason. Four methods repeat the same set of casts, two for the order header and two for the rows. The SQL only ever receives plain integers, so these enums exist only to name codelist item ids.

The trouble is that these ids are spread across unrelated types. The compensations repository uses DBHELPORDTYPE.COMPENSATION, DBHELPORDROWTYPE.ORDERREJECT and ORDERREJECT_ORDERED. The order-saving code uses NotappOrderSaveTableFieldType.Type. The names say little, and nothing shows that two enums pointing at the same codelist item carry the same number. I want one enum, CodelistItemId, in Ixritec.BusinessLayer.Codelists. It should have clearly named members: OrderType, OrderRowType, OrderRowRejectionReason, OrderCodelist1 to OrderCodelist6, OrderRowCodelist1 to OrderRowCodelist6, plus the compensation entries. Every repository then refers to that one enum.

I could leave the per-area enums in place and only rename their members. That keeps the scattering, and it keeps a ReferenceType that mixes codelist ids with whatever else it is used for. I could also keep OrderCodelist and make it an alias of the shared values. That leaves two names for one thing. A single enum in the Codelists namespace is clearer, and only the casts in each method need to change, so the SQL text and parameter names stay the same. In this file the change comes down to adding a using for Ixritec.BusinessLayer.Codelists and swapping the enum member in each cast. RejectionReason is deliberately renamed to OrderRowRejectionReason because it is passed alongside the row parameters.

The main risk is the numbers. Every member of the new enum must have the same integer as the member it replaces. ReferenceType.Order must equal CodelistItemId.OrderType, ReferenceType.OrderRow must equal OrderRowType, and each OrderCodeListN and OrderRowCodeListN must match its counterpart. Otherwise the views would silently join the wrong codelists and print wrong labels, with no compile error. The order-saving code moves from NotappOrderSaveTableFieldType.Type to CodelistItemId.OrderType as well, which probably means those two already share a value. I still need to check that rather than assume it.

Beyond this file, the compensations repository and the order-saving code move to the same enum, and I need to search the solution for remaining uses of ReferenceType, OrderCodelist and the DBHELP enums. If any are left unused, they can be removed. If they are still referenced elsewhere, for example ReferenceType for non-codelist purposes, they stay. The compensation code still passes literal numbers such as 186 and 187 for its codelists. Whether those get names is a separate question that I'll note but keep out of this step.

A test should check that each of the four methods passes the same integer values as before for orderType or orderRowType, rejectedReasonId and each orderCodelistN and orderRowCodelistN. The simplest form asserts the numeric values of the CodelistItemId members against the old enum members. On top of that, an integration check should confirm that the order print view and the row load return the same codelist texts for a known order before and after the change.